When the registration intent reports an error instead of a token, the app stores and sends a null registration id, which wipes out the valid token held locally and on the server. An error should leave the existing token in place on both.

Right now HandleRegistration reads "registration_id" from the intent. It logs every extra and the REGID, then passes the result to MaintPushNotification.SetRegistrationId, and after that sends the id to the server. If the intent carries an error instead of a token, that extra is null. The comment even says the null is still stored and sent. So a transient registration error replaces a working token with null in local storage and probably on the server as well, and pushes stop arriving.

I want to return early when registration is null. The return goes after the debug logging so errors still show up in the log, and before SetRegistrationId so that neither storage nor the server send runs. I'll rewrite the comment to say the previous token is kept. Handling the error extra itself, for example by retrying, is a separate concern. A test should pin two things: an intent without registration_id leaves the stored id unchanged and makes no server call, and an intent with a real id still stores it and sends it.